The ContentFocus attached behavior depends on two extension helpers, one on controls for the focus-restore check and one on dependency objects for property-change wiring. They clutter those types' extension surface. The behavior should keep restoring focus and reacting to property changes exactly as it does now, without relying on these extensions.

When focus returns, ContentFocus restores _lastFocusedElement only if it is non-null, still enabled, and lies inside the control. Otherwise it asks the DataContext to take focus. The containment test goes through a HasChildInstance extension, and the property-changed handler calls obj.OnPropertyChanged(typeof(ContentFocus), GetEnabled), which is also an extension. I want both gone. For containment I'll use the framework's own IsAncestorOf, which answers the same "is this element a visual descendant" question. I should still confirm that HasChildInstance walked the visual tree and not the logical tree; if it walked the logical tree, elements inside templates or popups could be judged differently. The property-change logic moves to a static call, BooleanPropertyBehaviorHelper.OnPropertyChanged(obj, …), with the same arguments.

Other behaviors probably use the old extensions too, so I'll search for every caller and update them before deleting anything. Tests should cover three cases. A focused child inside the control gets focus back. An element outside the control, or a disabled one, falls through to the DataContext. Toggling Enabled still attaches and detaches the handlers.